After a carrier upgrade finishes and the level-up dialog is dismissed, clicking the carrier on the territory should bring back its normal menu, which offers its Carriers button, not a speed-up option as if the upgrade were still running. Players need that menu to manage the carrier.

The existing test drives a carrier upgrade to completion. It checks the CarrierLevelUpDlg text, then checks that the carrier is now kind 102 at level 2 with 1500 durability and that the user's food, iron and oil were deducted. It then clicks Button_OK. Nothing checks what the carrier offers afterwards. Probably the building's work state is not cleared when the upgrade completes, so MainBuildSelectDlg keeps treating the carrier as busy and shows a speed-up button in place of the Carriers entry. The fix belongs where the upgrade completes: the work has to end there, not be patched over in the menu code. I still need to look at where that completion happens.

For the test, after the dialog is closed I click TerritoryCarrier, wait 60 and show the screen. I then assert that MainBuildSelectDlg/Button_02 reads "Carriers". This pins the state that players see, not a private flag. The existing check that GameSession.Exceptions is empty should also stay after the new click.